The Bytes256 Get<T> extension has a stray doubled semicolon after its return statement. None of the sibling Get/Set helpers have it. It compiles, but it reads like a typo, can trigger analyzer warnings about empty statements, and should match the other overloads.

The extension helpers for Bytes128, Bytes256 and Bytes512 each forward to a generic Get or Set with the concrete byte type, for example Get<Bytes256, T>(ref bytes). The Bytes256 Get<T> ends its return with two semicolons. The second is an empty statement after the return. It is unreachable and harmless at runtime, but style analyzers may flag it as an empty statement or unreachable code. It also breaks the one-line symmetry that makes these overloads easy to scan.

The fix is to drop the extra semicolon. Behaviour does not change: the method still returns Get<Bytes256, T>(ref bytes). I'm not restructuring the overloads, for example by generating them or folding them into a single generic, because that would be a much larger change for a cosmetic issue. A new test isn't really warranted. An existing round-trip test that calls Set and then Get on Bytes256 would probably already cover this path. Other files in this change probably need a separate look for similar stray semicolons.